In the dialog that asks the async task module to update MBS variables, the OK button is unblocked as soon as the worker thread starts. Users can click OK again before the form closes and send duplicate update requests. The worker can also crash if the form is already disposed when it tries to close it. OK should stay blocked while a request is in flight, and closing should be robust.

Right now the handler starts a new thread that calls ServerClient.CreateRequest("/Actuator/MBS/UpdateVariable", ...) and then marshals this.Close() to the UI thread with Invoke. Immediately after Start(), and unconditionally, it sets ShieldEvent back to false. The existing comment already admits the flaw: OK becomes clickable again while the request is still pending. The fix is to reset ShieldEvent only on the branch where no request is started. When a request is started, the form closes at the end anyway, so the flag doesn't need to be cleared. I also capture ServerClient into a local before the thread starts, so the worker doesn't read the form's property from a background thread.

Once the form can close or be disposed through some other path while the worker runs, Invoke on a disposed control throws. I check IsDisposed before Invoke and again inside the marshalled delegate, since the form can be disposed between the two checks. I also catch ObjectDisposedException and InvalidOperationException around the call. The latter covers a handle that was destroyed, or never created, after the check. A test should confirm that a second OK click during a pending request sends no second request, and that disposing the form before the worker finishes raises no exception.